The field controller and related code hard-code two numbers in several places: 40, the number of levels per season, and 80, the size of one tile step on the board. The season roll-over, the tutorial level mapping and the analytics level number each repeat the 40, and camera sizing and the spawn positions for new tiles repeat the 80. If either value changes, some spots will be missed and the game will behave inconsistently. The code also upcasts freshly generated crabs, eels and turtles to a base type and then casts them back. Clean this up without changing behaviour.

In FieldController the season roll-over check compares ac.currentLevel + 1 against a bare 40. The camera factor for the early levels divides 640f by maxSide * 80. Both the refill routine and the turtle spawn place new items at (newTilesCount[i] + 1 - j) * 80 on the y axis. The same 40 shows up in TutorialLevelData, where a readable level number is split into season and level, and in TaskController, where an absolute level number is built for FBAnalyticsController. Each of these is the same fact copied by hand. If they drift apart, the season roll-over and the analytics numbering disagree.

I want one named source for each value. The levels-per-season count belongs with PlayerData as LEVELS_COUNT, since progress data is what it describes. The tile step belongs on BaseItem as ITEM_STEP, because GetLocalPosition on items already turns coords into positions and the spawn offsets should match that spacing. I could put a local constant in FieldController, but that would fix only one file and leave the tutorial and analytics code with their own copies. The values stay 40 and 80, so behaviour is unchanged. I still need to check whether GetLocalPosition itself uses a literal 80 that should use the new constant, and whether there are other 40/80 literals elsewhere in the project.

The other part is the casting. AddCrab stores the result of FieldGenerator.GenerateCrab in a BaseItem and then does (crab as Crab) twice. The eel path does (eel as Eel) five times, and the turtle spawn casts to Turtle and to MovingItem. To let the locals be typed directly, GenerateCrab, GenerateEel and GenerateTurtle have to return the concrete types, so FieldGenerator changes too. After that, the turtle goes straight into MoveInfo, which probably only works if Turtle derives from MovingItem. The old as-cast would have handed in null if it didn't, so the compiler will now tell me. The eel method can return eel directly.

The as-casts never really guarded anything, because a wrong generator type would have caused a null dereference on the next line anyway. With typed returns the compiler checks it instead. I should look at any other callers of these generator methods so they still compile. Callers that assign to BaseItem are fine through implicit upcast.

While I'm in there I'll tidy the little-cross fish loop. It copies the loop variable into a redundant fish local and then mixes item and fish. I'll iterate as Fish fish and use it throughout. The null check on fish inside the loop stays as it is. The CheckCanMakeCombo call now reads fish.Coords, which is the same object. In TaskController there are an unused starNames list and an unused key string to drop. TaskPanelController.GetTargetPos can return Vector3.zero directly instead of through a local.

None of this should change behaviour, so tests should pin the current results. Converting readable level 1, 40, 41 and 80 in TutorialLevelData should give the same season and level pairs as before. The roll-over in FieldController should still move to the next season exactly when currentLevel + 1 reaches the count. Analytics should get season * count + level + 1. For the spawns, a refill should place each new tile at the same y offsets as before, and the early-level camera factor should be the same for a given board size.